The object dump prints positions only for the player and basic enemies. Other things on screen, such as sprites, pandas and particle objects, are left out. Their positions should be listed too, and the player's "behind a barrier" note should still appear when the barrier is active.

Right now the loop over behaviours prints a position line only when the behaviour is a playerScript or an enemyBasic. The barrier suffix works by casting the behaviour itself to playerScript. I want position lines for tk2dSprite, enemyBasic, pandaScript, particleScript and particle2DtkScript objects. The player probably carries a tk2dSprite, so it should still appear through that check. Since playerScript drops out of the type check, the cast no longer applies. The behaviour being printed may be the sprite, not the player script.

So I look up playerScript with GetComponent on the same object and add the barrier suffix only when it is non-null and parBarrier is active. One edge case: an object holding several of these types may print more than one line. I accept that for now. A check should confirm the player still shows with its barrier note, and that a lone particle object prints without one.